When thickness expressions are on and a group has a total (outside, insulation or inside), a layer whose expression is "@" should take whatever thickness its group total leaves. Today that share comes out wrong, because the group totals seem to be lost while the layer thicknesses are being recalculated. Auto layers must get their group's remainder.

The calculation first evaluates each layer's expression and assigns layer.Thickness. Only after that does it pass compositions.TotalThicknessForExpressionOutside, ...Insulation and ...Inside into ShareGroupTotal for the three groups, which are split by IsExtended. The view resets a group total to "@" whenever a layer of that group changes. So setting layer.Thickness can overwrite the total the user entered before it is read. ShareGroupTotal then sees "@" and does not hand the remainder to the auto layer. The fix is to read the three totals into locals before any layer is touched, then pass those locals on. I could change the view so it no longer resets the total during calculation, but that reset is probably wanted behaviour when the user edits a layer, so capturing the totals up front is the narrower fix.

A test should use three layers: outside "4"-ish, an insulation layer with "@", and an inside layer with "2*3". With the insulation total set to "16", the thicknesses should come out as 4, 16, 6 and the total as 26. It should also check that an invalid expression such as "six" makes the calculation return false and leaves TotalThickness at 26.